Renaming a logger by clicking its name more than once can write the name to the iButton repeatedly, because each edit leaves an extra leave handler behind. A name longer than 31 characters can also overflow the name buffer or overwrite the CRC slot. Each edit should write exactly once, and the name should stay within its space.

Today iButtonNameLabel_Click attaches iButtonNameTextBox_Leave every time the label is clicked. Return and Escape each remove one copy, but leaving the box by clicking elsewhere removes none. So handlers pile up across edits, and one Leave can run the handler several times. The IsBusy and cancelUpdateName checks stop some overlapping starts, but they do not make one edit mean one write. The simplest fix that matches the existing detach in Return and Escape is for the Leave handler to unsubscribe itself first. Then whichever way the edit ends, Leave, Return or Escape, the single attached copy is removed. Unsubscribing a handler that is no longer attached does nothing, so a Return followed by Leave does no harm.

In the name-writing loop, each character becomes one byte, and nothing there checks the length. I am relying on the name box's MaxLength of 31 to keep the name out of the CRC slot, so that limit has to be set where the box is built. The loop comment should describe that limit rather than the overflow. A test should rename a logger several times and check that the name written back to the logger is the one typed. It should also check that the box will not take more than 31 characters.